The IndicationResult outcome is spelled many different ways across the view models: PASS/FAIL, Passed/Failed, Tested/OutOfTolerance, WithinTolerance, and "not yet measured" as Indeterminate, NotTested or NotRunYet. Checks and UI labels should share one consistent vocabulary for pass, fail and not-set.

This range check returns null when ReadingValue has no value. Otherwise it tests the reading inclusively against lowRangeMin/lowRangeMax for the low case, or highRangeMin/highRangeMax for "FROM_200_TO_500". It returns IndicationResult.PASS or IndicationResult.FAIL, and the default case returns null. Other view models express the same idea with Passed/Failed, Tested/OutOfTolerance and WithinTolerance/OutOfTolerance. Comparing results or filtering collections, such as the SensorData.All(... == Pass) check, depends on everyone agreeing on one member. The enum is being unified on Pass, Fail, NotSet and NotApplicable, so I only swap the member names here. Both the inclusive bounds and the null returns stay exactly as they are.

The other pieces are the Options and UniqueOption renames at the call sites in the certificate save code, the IndicationResult members in AllResultTypes, and the same IndicationResult renames in the other view models. I still need to search for lingering old member names in XAML converters, in serialization of stored certificates, and in the checksum, since the enum names may be persisted. A test should pin the boundary values the comments give: 5 and 50 pass, 4.99 and 50.01 fail, 500 passes and 500.1 fails.